The drawing tests leave two behaviours unchecked. A curve with an empty (null) sample in the middle should be drawn straight across the gap. When peak wrapping is on, a value beyond the track's range should fold back into the track as a dashed line. Two samples that are too far apart in depth must not be joined. The oil-gas show column also draws from the symbol library, but nothing confirms that it loads its symbols and paints its cell. I want tests for all of this, so that later rendering or loading work cannot quietly break it.

The existing drawing tests check a curve's fill by sampling pixels, for example red at (25, 80) and white above and below it. They never feed a curve a null value or turn on `MoveCurvePeak`, so the code that bridges gaps and wraps peaks runs without any test. The symbols test builds a well with a lithology column and an explain column. It asserts that the "symbols" query runs exactly twice, that the explain column resolves "油层", and that lithology 101 draws blue at (25, 12). Nothing there covers the oil-gas display, even though it is the third column type that depends on the symbol library.

For the curve, I set up one well from 1000 to 1100 with the header height at 0 and a 40-wide curve column. It gets a GR table: 50 at 1000, `DBNull` at 1004, 50 at 1008, 150 at 1012 and 1016, and 50 at 1030. I use `CurveWidth.Fat` so single-pixel samples land reliably, and I set `MoveCurvePeak`. I write the expected geometry into a comment so the pixel coordinates can be read later. The track spans x 15..55 and starts at y 10 for 1000 m. A value of 50 sits at x 35, and 150 wraps back to x 35 as a dashed run from y 34 to 42. From that the scale is probably 2 units per metre. Blue at (35, 18) then shows the null at 1004 was bridged.

The wrapped run is dashed, so one fixed pixel could fall in a gap. I sample x 35 at 28 points, a quarter unit apart from y 34.5, and only require that one of them is blue. That needs `System.Linq` for `Enumerable.Range`. The last check is white at (35, 48), about 1019 m. It proves that 1016 and 1030 are treated as too far apart and left unjoined. Without it the test would pass even if every pair of samples were connected.

For the oil-gas show, I add an answer for "oilgas A" with `qsjs`, `zzjs` and `xsdm` set to 1010, 1020 and "5". I then add a 20-wide oil-gas column keyed on `qsjs` after the explain column. Each symbol-backed column seems to ask for the library once, so the expected count of "symbols" queries rises from 2 to 3. If symbols were later shared or cached, this number would need to change on purpose.

The column sits at x 55..75. Code "5" should paint a magenta cell 8 high starting at y 30, so I assert magenta at (65, 33), inside the cell and away from its edges. I extend the lithology comment to record this, so both pixel expectations stay readable. I keep both checks in the existing test instead of adding a separate one, because they share the well setup and the symbol loading.